At startup, loading sync jobs runs right after attaching to the sync controller, before the engine is running and before the window has received the engine's plan. The verification then works from incomplete state. Jobs should load only once the engine is up and its plan has arrived.

Right now the startup path calls AttachToSyncController and then DoVerifySyncJobs immediately. Only after that does it spin for up to 20 iterations of a 100 ms sleep, waiting for GetEngineStatus to report Running. So the verify runs before the engine is ready. It also needs something else: the proxy's poll hands the engine's plan to this window through window messages. The loop never pumps messages, so even after the wait those messages would still be queued on this same thread.

The fix is to move the "Loading Jobs" log and DoVerifySyncJobs after the wait loop, and to call Application.DoEvents inside the loop so the poll's messages get handled while we wait. DoEvents can re-enter our handlers, so whatever those handlers touch during startup probably needs a look. The timeout stays the same: if the engine never reaches Running within the retries, the verify still runs, as it did before. A test should confirm that the plan is delivered before the verify runs.